ReadConfig looks for program_config.xml in the current working directory, not beside the executable. When the program is started from another folder, such as a shortcut, scheduler or test runner, it reports no config or reads the wrong file. It should always read the config that sits next to the exe, the same file that ConfigExist checks.

Right now ReadConfig calls File.Exists and XDocument.Load on the bare name "program_config.xml", so both resolve against Environment.CurrentDirectory. GetPathToConfig already exists for ConfigExist, and it builds a path from the executing assembly's CodeBase, so the two methods can disagree about which file they mean. The fix is to have ReadConfig take its path from GetPathToConfig. One alternative is to set the working directory at startup, but that changes global state. Routing both methods through the same helper keeps them consistent.

GetPathToConfig itself is fragile. It calls Path.GetDirectoryName on a file:// URI string and then builds a Uri from what is left. It also joins the pieces with a hard-coded backslash. I'd rather make a Uri from the full CodeBase, take its LocalPath so network paths still work, get the directory from that, and Path.Combine the name onto it.

Tests should move the working directory to a temp folder and write the config beside the assembly. They should then check that it is read from there. For the missing-file case, they should delete the config beside the assembly and put a copy in the working directory. That pins down that ReadConfig ignores the cwd copy and returns false. Each test must restore the original config afterwards.